When a vehicle is switched in through `GetVehicle`, which takes a machine group object and an index, the vehicle that was active before keeps its "Maincar" tag. The manager also does not record the newly chosen vehicle as the current one. A later switch, for example through `GetVehicleForFreeMode`, then untags the wrong vehicle, so more than one machine can end up tagged as the main car. Anything that looks up the player vehicle by tag can then act on the wrong machine. After any sequence of switches, only the currently selected vehicle should carry the main tag.

Today `SelecttextureVehicle` takes a group object plus an index. It picks a child by the saved variant keys ("cuttertexture", "drillertexture", "scooptexture", "dumpertexture"), points the minimap and compass at it, and turns on its Arrow. Its own summary says it does not update `prevVehicle`. So `GetVehicleForFreeMode` untags whatever the last `Selecttexture` call chose, not what `GetVehicle` chose. `GetVehicle` itself also never untags the outgoing vehicle before handing off. The vehicle that `GetVehicle` selects probably gets tagged "Maincar" further down in `SelecttextureVehicle`; that is worth confirming. The result is two failures. Switching through `GetVehicle` leaves the previous car tagged. Switching away from a `GetVehicle` selection leaves that one tagged as well.

I considered leaving `SelecttextureVehicle` alone and having `GetVehicle` fix up the state afterwards. That would mean working out the selected child a second time from the PlayerPrefs key, a lookup that lives in each index branch already. The cleaner approach is to assign `prevVehicle` inside each of the four branches, right where the child is resolved. This keeps the bookkeeping the same as `Selecttexture`'s. It also means any other caller of `SelecttextureVehicle` gets a correct `prevVehicle`. Then `GetVehicle` sets `prevVehicle.tag = "Untagged"` before delegating, which mirrors how the free-mode path treats the outgoing vehicle. The summary comment needs rewording so it no longer describes the old behaviour.

For edge cases, `GetVehicle` now dereferences `prevVehicle` unconditionally. I need to check that it is always assigned before the first `GetVehicle` call, probably by the level's initial selection. Otherwise the call throws. An index outside 0–3 matches no branch, so `prevVehicle` would keep pointing at the just-untagged vehicle. That is worth checking against the callers, though the existing ones probably pass only 0–3. Calling `GetVehicle` with the vehicle that is already current untags it and then reselects it, which should leave it tagged again.

The test should start from a level where the dumper (machine 3) is the "Maincar". It should switch to the scoop group with `GetVehicle(child 2, 2)`, then call `GetVehicleForFreeMode(1)`. After that it should assert that the driller button is active and that machines 0, 2 and 3 are all "Untagged". Before this fix, machine 2 in particular would stay tagged, because free mode would untag the stale dumper instead.